The two point-ledger loaders, LoadPointLedger270224 and LoadPointLedger2, should each count rows with a counter that belongs to that one load. A counter shared between loads can carry a count over from an earlier or interrupted run. A second call can also act as an abort while a load is still running, and a shared count could get mixed up then. Each load should start its count from zero and stay independent of every other load and every other report.

Both loaders start by declaring j As Double and then go straight into the RefreshReport.Checked / ReportReload check. That check is the path where a second call stops a load already in progress instead of rebuilding. I want a Long row counter declared at the top of each sub, before that check. As a procedure local, VB.NET zeroes it on every call, so a fresh load always starts counting at zero. A re-entrant abort call gets its own copy and cannot touch the count of the load it is stopping. A module-level or class-level field would survive between calls and would be shared by the overlapping calls. That is exactly the state I want to avoid. I use Long rather than Integer to match the counters the other report loaders are getting.

The body of each sub probably refers to a counter by this name somewhere further down, or will soon. I still need to check whether the partial class MixReport already has a member with the same name. If it does, the new local will shadow it, and any code that relied on the shared value has to be reviewed. The early-exit abort branch never uses the counter, so declaring it there does no harm. A test should load a point ledger twice in a row and confirm the numbering restarts each time. It should also confirm that stopping a load with the Refresh box checked leaves the stopped load's rows and totals consistent.